SbDialog's BuildRenderTree override spells out the full Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder type name inline. This is noisy and out of step with the cleanup being done across the other hand-written components. It should read like ordinary C#, with no change in behavior.

SbDialog overrides BuildRenderTree with the parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, written out in full. The file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, but not the Rendering namespace, which is probably why the long name ended up inline. I want SbDialog to match SbContextMenu and SbConfirmDialog, which I'm tidying the same way, so the components read consistently.

The fix is to add a using for Microsoft.AspNetCore.Components.Rendering and shorten the parameter type to RenderTreeBuilder. A type alias would be another option, but a plain namespace import is simpler and matches the other files. I'm keeping the parameter name, builder, so nothing else in the method body needs to change. This only touches names, so the rendered markup, the sequence numbers and the attribute order stay exactly as they are. The existing rendering tests for the dialog should keep passing, and no new test is needed.